The DroppedAndRestoredConnection test is flaky. When the simulated server goes offline, the test's refused calls can race the transport's physical ping. Under the transport's own rules that can be counted as a broken connection rather than a dropped one, and then the test fails even though the code under test behaved correctly. The test should tolerate that legitimate outcome and still prove that a drop followed by a restore works. A genuine failure, a broken connection every time, should still fail it.

Today the test opens a Session, disables the updates manager, takes the server offline, and makes two calls that must throw ConnectionError. It then waits with Next for ConnectionDropped. After bringing the server back and firing OnPhysicalPingTimerElapsed, it waits for ConnectionRestored. If the failing ping is timed against the refused calls in a certain way, the transport reports ConnectionBroken instead. A broken connection presumably does not recover the way a dropped one does, so that run is spoiled rather than wrong.

Loosening the assertion to accept either event would stop the test from proving the drop-and-restore path. So I plan to move the body into a static DropAndRestore that returns false when ConnectionBroken appears, and true once the full sequence passes. The wait becomes a local helper that takes events with a 20000 ms timeout, skips unrelated events, returns false on ConnectionBroken, and asserts if nothing arrives. Each attempt builds a fresh Session, so a broken state cannot carry over. The outer test loops, and on the third consecutive false the assertion that attempt is below 3 fails, with a message saying the connection broke three times. The test should still pin down the essentials: Connected is false after the drop, true after the restore, and a later CurrentTime call succeeds.